The rendering code that builds the W221/W220 hex lines and assembles the binary image header takes extra steps. It stores each intermediate value in a single-use local (hex, w, h, b, bh, bk) right before using it. This clutters the logic and makes the byte layout harder to follow. The goal is a tidier version whose output bytes and text lines are exactly the same as today.

Right now the hex loop converts each byte with ToString("x2") into a local called hex and then appends it to hexSb. The header builder does the same kind of thing: it calls BitConverter.GetBytes on width, height, blockNum and blockHeight, and on each entry in blockLengths. Each result goes into a throwaway array (w, h, b, bh, bk) before AddRange. None of these locals is used a second time. One of them, b, also sits next to the loop variable b in the earlier method, which reads confusingly even though the scopes differ. I'll pass the expressions straight into Append and AddRange. I'm not pulling out a helper for the repeated GetBytes calls, because inlining is enough to make the field order readable and matches the same cleanup elsewhere in the codebase.

Behaviour has to stay identical. The order of the header fields must not change. Host byte order from BitConverter is unchanged, and so is the 40-byte flush rule, where 95 bytes give lines of 40, 40 and 15 and zero bytes give no W220 line. Block data still follows the length table. A test should compare the full byte array for a known size, such as 200 where the block data begins at byte 42. It should also compare the W220/W221 lines for 0, 40 and 95 bytes.